When someone adds a warehouse authorization, the existence check on the entered warehouse code passes for any code that partially matches some warehouse. For example, a fragment or prefix of a real code is treated as valid, and the authorization proceeds against the wrong or a nonexistent warehouse. The check should accept a code only when a warehouse with exactly that code exists. This applies in both places where the check runs.

Right now both checks take the trimmed warehouse input in hdnAddAuthWarehouseId.Value and pass it to GetWarehouseForAutoSuggest with a limit of 10. They treat any non-empty result as proof that the warehouse exists. That search is meant for suggestions and returns partial matches, so a partial code gives a non-empty array and counts as found. The comment above the first call even says the exact code is not compared. The fix is to keep the same call and require that one of the returned entries has a WarehouseCode, trimmed, equal to the entered value. Codes in the results may carry padding, so I trim them before comparing. I use Any with a predicate rather than adding a dedicated lookup call, because the existing service call already returns the data I need. A separate exact-match service would be a bigger change, and I'd have to check whether one exists at all.

Some edge cases. The comparison is case-sensitive, and I should confirm whether warehouse codes are stored in a fixed case. With the limit of 10, an exact match could in principle be crowded out by other partial matches, which probably depends on how the service orders its results. I also assume WarehouseCode is never null; that needs a look. Both call sites need the same condition, and the comment should describe the new behaviour. A test should show that a partial code is rejected, an exact code is accepted, and a code that comes back padded still matches.